Several menu actions misbehave or are untested. The dump of tax tables shows the supplemental rate as a raw fraction, so a 22% rate appears as "0.22%". The About box loads its bundled script font in a way that can leave the label unable to draw after a garbage collection. The tax table viewer's Copy button needs to reliably put the whole table text on the clipboard. The UI tests should cover these cases, and also Help Contents and net-pay locking with its gross-up line, so regressions are caught.

The dump-tax-tables code in PayBreeze builds its lines with a format of "{0}%" applied directly to sObj.DeftSupRate. The rate is stored as a fraction, so the text reads as a fraction followed by a percent sign. Multiplying by 100 inside the format call fixes the display. I leave the "None defined." branch, the comparison against BonusRate, and the rest of the line building as they are. The test runs the DumpTaxTables dialog, checks only the first state, clicks OK, and reads the viewer's text. It should find "** Federal", "Supplemental Rate: 22%", and a bracket line "Over $16,100.00: $0.00 plus 10%". It should not find "** California", which shows that an unchecked state is left out. The bracket text depends on the current table revision, so that assertion will need updating when the tables change.

In PbAbout, the PrivateFontCollection that loads BRUSHSCI.TTF is a local inside the load routine when the font is not installed. Once the routine returns, nothing references the collection. A collection can then dispose it while Label1 still holds a Font from that family, and the next paint fails. Making the collection a field ties its lifetime to the form, and that is enough. I could also create a Font and keep that, but the family belongs to the collection, so the collection is the thing that must stay alive. The test opens About, forces GC.Collect and WaitForPendingFinalizers, refreshes Label1 to make it paint, then reads EditionLabel. The expected text is "Edition: " plus RegionIdStr plus "; Tax Table Revision: 2026-01". On a machine that has Brush Script installed, this path is never taken and the test simply passes, so its value depends on the test environment.

For TaxTableViewer, I replace SelectAll with an explicit Select from 0 to TextLength before Copy, so the whole text is selected no matter what selection state the box had before. The existing Select(0, 0) afterwards still clears the highlight. The federal tables test changes to go through the Copy button. It clears the clipboard, clicks, reads Clipboard.GetText, and closes the viewer before asserting, so a failed assertion does not leave the form open. It then checks that the copied text starts with "** Federal" and contains every line from FedTaxObj.ViewTaxTables. Clipboard access needs an STA thread, and I should confirm the test harness runs that way.

The net-pay lock test has the wrong order today. It types 1000.00 before locking, which does not really exercise locked entry. I swap it so the lock comes first. The test then asserts that gEngine.NetPayLocked is true and that the button caption is "Un-Lock". The weak "total > 1000" check becomes a precise one. gEarnLines(1) should carry the GrossUpLineDesc setting as its description and a positive amount, and total earnings should equal 1000 plus that amount to two places. That second index assumes the gross-up line lands directly after the first earnings line, and I should check that the engine really places it there.

A new test covers Help Contents. It clicks the menu item and asserts that PBHelpProvider.HelpNamespace is the application directory plus "\PBNetHelp\Index.html". It also reads that file and looks for its title, so the test fails if the help files are not deployed next to the program.

As small cleanups in the test class, I move the Invoke reflection helper up beside the field-reading helper and give it a summary. I also replace the loop that sets allowances with OfType(Of pbAllowances).Single, which also asserts that there is exactly one allowances prompt.